The game GUI script has a public boolean with a profane, meaningless name that controls which interstitial ad shows at game over. It should get a clear, descriptive name so the ad alternation logic is readable and fit for a shared codebase, with no change in behaviour.

The flag is public, reset to false on scene load, and checked at game over. When it is true, AdsManager.ShowAdmobInterstitial is called. Otherwise AdsManager.ShowInterstitial runs. Either way the flag is flipped afterwards, so within one scene the calls alternate and always start with ShowInterstitial. The current name says nothing about this, and it is offensive. Naming it after the state "true means show AdMob next" makes the branch read correctly. A name describing the alternation would leave the reader still needing to work out which call comes first.

This is a pure rename. The reset, both flips and the condition must all change together so the logic stays identical. Because the field is public, Unity serializes it. Any scene or prefab value stored under the old name will probably be dropped. That hardly matters, since the field is overwritten on load, but other scripts referencing it by name still need a check. A test should confirm that successive game overs still alternate, starting with ShowInterstitial.